In static shops, a player cannot see which items are limited by VIP level until they try to buy one. Each prop icon in a static shop should show the lowest VIP level allowed to buy it, such as "VIP 3". Items that any level can buy should show nothing, so players know at a glance what they can purchase.

Today PropItem only draws the icon, border, count and selected state. It has no place to show a purchase restriction, even though the static mall item data holds a minimum buy VIP, m_nBuyVip. I want a label on the prefab, plus a method the shop UI calls with the current MallType. That method looks up StaticMallItemData by m_iBaseId and that mall type, and fills the label. The lookup depends on the mall, so it should stay with the caller that knows the shop type, not run on every Init.

Several cases must leave the label empty: no data for the item in that mall, and m_nBuyVip of zero or less. If a prefab has no label assigned, the method should return without touching anything. The shop windows, probably ActivityMallUI and MallUI, still need to call it for static shops, and the prefab needs the label wired in. A test should check "VIP 3" for a restricted item, an empty label for level 0 and for a missing entry, and no error when the label is unset.